The DWG export code is full of casts that do nothing. Iterators are cast to an enumeration interface before `nextElement()` is called, `null` arguments are cast to a vector type, and `double[]` values are cast to `System.Array` before being handed to the DWG database calls. These casts make the spline export paths hard to read and hide the few casts that actually matter. I want them gone from this file and its sibling exporters. The exported entities, the chosen overloads and the numeric results must stay exactly the same.

The spline export paths walk JGL sequences with a `ForwardIterator`. They take each element by first casting the iterator to `java.util.Enumeration` and then calling `nextElement()`. This happens for the control points, the fit points and the owned point holders. The call is legal straight on the iterator, since `ForwardIterator` probably already exposes `nextElement()` through its own interface chain. That makes the intermediate cast pure noise, and I still need to confirm it before dropping it. The element cast to `PointUV` or `OwnedPointHolderUV` stays, because `nextElement()` returns an object and the element cast carries real type information.

The calls into the DWG database have the same problem. `coordinates`, the knot vector, the control points and `weights` are all cast to `System.Array`. A `double[]` converts to `System.Array` implicitly, so these casts change nothing about which method is called or what is passed. The casts on `blockHandle`, `layerHandle` and `overrideLineTypeHandle` to `DWGUTILSLib.DWGPlaceHolder` are different. Those handles are presumably typed more loosely, so those casts do real work and stay.

The one spot that needs real care is `createBSplineByInterpolation`. Its last two arguments are `null`, each cast to `VectorUV`. A cast on `null` is sometimes what picks between overloads. If `CalculatorUV` has another overload whose last two parameters are reference types, a bare `null` would make the call ambiguous, or worse, bind to a different overload. I need to look at the overloads of `createBSplineByInterpolation` before dropping those casts. If there is exactly one candidate with that arity, the bare `null` is fine.

The same cleanup runs through the sibling exporters, and the numeric edits there need the closest reading. In the font height ratios, `fm.ascent` loses its `(double)` cast, but the denominator keeps its cast, so the division is still floating point. In `dimTxtSize`, the chain is already a double by the time it meets `72`, so the int literal is harmless. Two expressions depend on `drawingUnitConversionFactor` being a floating type: `1 / drawingUnitConversionFactor` for `linearDimensionValueScaleFactor`, and the block definition scale. It is assigned from `DelimiterSet.getConversionFactor`, and I need to check that the field is declared `double`. If it were an integer type, those expressions would turn into integer division and silently return 0 or 1. `setSizeInPoints(144)` relies on an int-to-float widening, and that is fine as long as the parameter is a float.

Other casts go too. On `DWGProgressReporter` and on `IDWGPlaceHolder` and `IBlockDefinition` they are redundant as long as the target parameter types accept the concrete types through implicit conversion. In the block export, dropping the double cast on the handles changes the static argument type from `IDWGPlaceHolder` to `DWGPlaceHolder`. That only matters if `DwgExporter.export` is overloaded on those parameters, which I should verify. The sheet cast through `DraftingComponent` can go only if `getBlockDefinition` is visible on the sheet's declared type.

None of this is meant to change behaviour, so a test should pin down the output, not the code shape. I would export a sheet containing a control-point B-spline, a fit-point spline with end tangents, and a polyline-style spline. Then I would check that the coordinates, degree, knot vector, weights and flags written to the database match what came out before. A second test should assert the dimension text size and the linear dimension scale factor for a non-trivial unit conversion. That guards against any accidental switch to integer division.